The full-screen camera form leaks resources. Each time the preview thumbnail updates, the bitmap that was already in pictureBoxPreviewICON is replaced but never freed. If saving a captured image throws, for example because the target path is bad, the graphics objects and bitmaps used for the save are never released either. In a long session, memory and GDI handles grow until the app slows or fails. Camera teardown also runs while the form is still closing, not after it has closed. The wanted outcome is a camera form that frees its images reliably and tears the camera down once the form is actually gone.

Right now FormCameraFullScreen hooks FormClosing. Its handler calls FangtecCameraDLL.ALC_UnInitialization and then deals with cam. The preview path builds a new Bitmap from m_ip, rotates it and assigns it to pictureBoxPreviewICON.Image, but the old image is never disposed. Bitmaps hold unmanaged GDI memory, so waiting for the finalizer lets handles pile up. The save routine creates g, gr, objBitmap and objBitmapLit, then calls objBitmapLit.Save. The Dispose calls come after the Save, so any exception from Save, such as a bad path or a locked file, skips all of them.

The fix is to keep the code's current shape. Before assigning the new preview, I dispose the existing pictureBoxPreviewICON.Image if it isn't null. That is safe as long as nothing else keeps that bitmap. The local `im` points at the new bitmap `b`, not the old one. Whether anything else holds the previous image still needs a look. For the save, I wrap only the Save call in try/finally so the four disposals always run. I'm not using `using` blocks, because the objects are created earlier and across several steps, and a finally block is the smaller change. For teardown, I move the handler to FormClosed with the matching FormClosedEventHandler signature. The camera is then uninitialized only once the close is certain. If closing is ever cancelled, the camera stays alive.

The regular FormCamera has the same problems, and the same pattern should apply there. It needs the FormClosed switch and the try/finally around cutBmp.Save. Its bmp disposal condition should be tied to whether bitmap still refers to bmp. A test should repeatedly trigger preview updates and check that the GDI object count stays flat. It should also save to an invalid path and confirm handles are released, and confirm that ALC_UnInitialization runs once on close.